Comparing SecureInteger values with == and != gives wrong answers when a null is involved. Both operators return false whenever either side is null, so a null check such as `x == null` never succeeds. Two nulls should compare equal, and a null against a non-null should compare unequal, as with ordinary reference types.

Right now both operator == and operator != on SecureInteger return false as soon as either argument is null, and a comment states this deliberately. So for null operands neither operator holds, which breaks the expectation that != is the negation of ==. It also makes `value == null` and `value != null` both false, so callers cannot test for null with the operators. When both sides are non-null, the operators delegate to Equals, and that part is fine.

I'll keep the early null branch but have == return true only when both are null, and != return the negation of that. This way != mirrors == in all four null combinations. I'm not switching to ReferenceEquals-first logic, because the existing structure already separates the null case cleanly. Tests should cover null==null, null==value, value==null, and that != is the negation of == in each case. I'll also look for callers that relied on the old always-false result.